The generated wrapper classes, such as MocapManager, Ray, Edge, Quat and many others, are full of redundant casts: a `(void*)` cast on the pointer handed to `NativeMethods.Delete`, and an extra `(object)` step before the cast to the `IUnmanagedContainer…` interface. The wrappers should lose this noise and behave exactly as before.

In the dispose path, each wrapper passes `this.unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast. In the static accessor, it casts `Implementation` to `(object)` before casting to the container interface, such as `IUnmanagedContainerMocapManager`. If `Delete` takes `void*`, C# converts any pointer type to it implicitly, so the first cast adds nothing. That premise still needs a look, because an overload taking a typed pointer would change which method is picked. An interface-to-interface cast is already a valid explicit reference conversion, so the `(object)` hop is redundant too. I keep the `(object)` before `IImplementable`, since `managed` may be a type where it matters.

This pattern repeats across many wrappers, so I apply the same edit to every class that has it, probably including others beyond the ones already listed. The null check around `Delete` stays as it is, and `owning_` is still cleared afterwards. A test should check that disposing an owning wrapper still frees the native object exactly once, and that the accessor still returns the same native pointer.